The resource classes depend on type and member names that do not say what they are. The database handle is called AchieveDatabase, the duration type is DurationValue, the string helper is StringLookup.GetString, and criteria are built with a bare Add call. Anyone reading Resource2 has to guess what these do, which makes scheduling code hard to follow and easy to misuse. I want these names to read as what they are: a planner database, a plain duration, a decoder for stored strings, and a filter added to a selection. Resource2's effort calculations, name checks and work-hours accessors must behave exactly as they do now.

Resource2 is a thin layer over Resource. It exposes effort calculations: GetAvailableEffort, ComputeEffort, GetAvailableEffortForWeek and GetWorkHoursForDay. It also has a getter and setter pair for each weekday's work hours, plus a name-uniqueness check that queries the master resource collection. All of this passes through the same few collaborators. The constructor takes an AchieveDatabase, effort values are DurationValue, column and message strings come from StringLookup.GetString, and the uniqueness query calls RecordSelectCriteria.Add. None of these names says what the thing does, so this class, and every class like it, is harder to read than the logic deserves.

The need is only for clearer names, not different behaviour. I am renaming across the project. AchieveDatabase becomes PlannerDatabase, DurationValue becomes Duration, StringLookup.GetString becomes StringDecoder.DecodeString, and RecordSelectCriteria.Add becomes AddFilter. In the Resource base, the per-property attributes become FieldMapping and PropertyMapping, and the base class becomes RecordBase. In Resource2 that means changing the constructor parameter, every DurationValue signature, local and Zero reference, the criteria call, and the decoder calls in GetColumnValueOrNull, the duplicate-name exception message and the unnamed-resource fallback. The encoded string arguments are passed through unchanged. I do not touch their contents, only the name of the method that receives them.

One option is to keep the old names as aliases or thin wrappers that forward to the new ones, so nothing breaks at once. I am not doing that. It would leave two names for each concept in a codebase whose trouble is already too many unclear names. It would also let new code keep using the old ones. A clean rename makes the compiler point to every call site. That matters because these types are shared by ResourceAssignment2, ProjectTimeCommitment and others, which need the same rename.

The arithmetic must stay the same. GetAvailableEffort still returns zero for any date at or after DateTime.MaxValue.Date, which guards against overflow when adding days. ComputeEffort still applies the calendar only when it is non-null. The weekly total still sums seven consecutive days starting from the given date. Each work-hours getter builds a Duration from the stored int, and each setter stores value.UnitTotal. So the new type has to keep the int constructor, UnitTotal and Zero that the old one had, and I need to check that. The uniqueness check still throws only when a match has a different ResourceId. The exception type it throws keeps its current name here.

Beyond this file, every caller of the public Resource2 methods now receives Duration. Code that declared DurationValue locals or passed an AchieveDatabase into the constructor needs updating. Calendar.ApplyToEffort must accept and return the renamed type. Anything that reflects over the mapping attributes by type name, rather than through the attribute classes, needs checking. A base-class change from RecordDetailsForm to RecordBase could expose members that Resource relied on implicitly, so I will build the whole solution and not just this file.

Tests should fix the behaviour rather than the names. GetAvailableEffort returns Duration.Zero for DateTime.MaxValue. Setting and then getting each weekday's work hours round-trips the same UnitTotal. GetAvailableEffortForWeek equals the sum of seven daily values. A duplicate resource name with a different id still raises the same exception, and the same name on the same record does not. GetColumnValueOrNull returns the stored name, or null when the column holds no string.